With character spacing on, a queued message is sent one character at a time, each after the echo of the one before, but the device currently only receives every other character ("ABCDE" arrives as A, C, E; a two-character message loses its second character). Also, when an echo never comes back, the echo timeout does not run; a heartbeat fires instead. Every character should be sent in order, and a missed echo should be handled as an echo timeout.

When a spaced message is sent, the send path stores the rest of the text as `msgText.Substring(2)`. Each time a character is echoed, the handler takes `_spacedData[0]` as the next character and then cuts two characters off the remainder. So one character is skipped at the start and one at every step. The comment even describes this "two characters" stride as intended. A message of length 2 or less leaves nothing at all, so only its first character is ever sent. Both places must advance by one instead, with the guards changed to `Length > 1`. The existing rule still holds: when the remainder becomes empty, no echo timer is armed after the last character.

The other fault is in `StartEchoTimer`: it sets `_echoTimer.Callback` to `_onSendHeartbeat`, so `EchoTimeOut` is never called. `AsyncTimer` invokes its callback with itself as the argument, so `EchoTimeOut` needs an `AsyncTimer` parameter to fit `TimerCallback`. Then I can assign it directly. It re-arms the timer and probably resends the pending character; its retry handling still needs a look.

A test should send "ABCDE" through an echoing comms and expect A, B, C, D, E in that order. It should also cover one- and two-character messages, and check that a missing echo leads to a resend, not a heartbeat.